When the curve editor is opened from a programmable sensor page, it can show the title left over from whichever page opened it last, such as an extension-sensor pressure page. The editor should always carry the title of the page that opened it, so users know which sensor's curve they are editing.

The Frm_Sensor_Pipe curve button sets Curve_Type and Curve_CommBox and then shows Frm_curve. It never touches Curve_Caption. The editor probably builds its title from that shared variable, so it keeps whatever caption the previous caller left behind. I want the button to set Curve_Caption to Me.Text before showing the dialog. The page's own title is what FrmMain gives it, so that is the right label. Hard-coding a string here would drift from how the main form names the page. I should check whether Frm_curve reads Curve_Caption once on load or on every show, because the form instance is reused across calls.

In the existing PageTests case I'll give the page the text FrmMain would use, "可编程传感器1", and seed Curve_Caption with another page's caption, "扩展传感器1--压力传感器". That sets up the stale-state situation. The second Curve call then prepends d.Text to what it captures, and the assertion starts with the page title followed by "Y(MPa)" and the grid rows. That pins down both the title and the unit conversion in one check.